The "入库" and "出库" group headers over the main grid cover the wrong columns for some ShowVol settings, so labels sit over the wrong data. Also, when the background query fails, the waiting message stays open and the form carries on as if results arrived. Both should behave correctly.

Right now the span headers get width 3 starting at columns 3 and 6 only when ShowVol is "0", and the other branch is used otherwise. The old comment even has it backwards: it says three columns are left after removal. Per group, the vol and outvol columns are probably removed when ShowVol is "0" or "1", which leaves two columns. So "0" gets three-wide spans over a two-column layout, and the case split is wrong. I'll make the three-wide branch apply only when ShowVol is neither "0" nor "1", which matches the columns that actually remain. I still need to check the removal condition above to confirm it covers exactly those two values. A check should confirm that headers line up for "0", "1" and some other value.

In MyWork_RunWorkerCompleted, the handler goes straight to updating Lbl_Show and binding MainList without looking at e.Error. When DoWork has thrown, reading the result is likely to fail again, and FrmMessage is left on screen. I'll check e.Error first. If it is set, I close FrmMessage when it isn't null, show the error message, and return before any grid work.